The ordinate-dimension and circle-center checks in this validation code are hard to read. The circle filters compare entity types against a bare 22, which says nothing about which object type is meant. In CheckForOrdinateDimension the list of port-profile corners is called laserCircleCirclePts and the per-corner flags are called diffArray, and neither name matches what it holds. There is also a PolyLine cast whose result is never used. I want these checks to read clearly, so reviewers can follow the grading rules, without changing what any check returns.

Two loops in this file gather circle centers. They walk circObjectArr and keep an entry only when circEntityTypeArr[i] equals 22, then cast that entry to Circle and call GetCenter. The 22 is meant to stand for the circle entity type, but a reader has to take that on trust. I want to compare against (int)dsObjectType_e.dsCircleType, which says this directly. Before I do, I need to confirm that the enum member's integer value is 22, so both loops keep matching the same entities. The values in circEntityTypeArr stay ints, so the existing comment about comparing a raw int still holds, and the cast on the enum side is all that is needed.

CheckForOrdinateDimension copies portCrnrPts, the port profile corners that CheckCCSOrigin stored, into a local list. It returns false if that list is null. It then keeps one boolean per corner that records whether an ordinate dimension has already claimed that corner. The current names, laserCircleCirclePts and diffArray, are probably left over from other code. I will rename them cornerPts and cornerClaimed so the FindIndex predicate and the final dimCount >= Count comparison read as what they are. Every use sits inside this method: the null check, the Enumerable.Repeat initialisation, the predicate that uses IndexOf, the flag assignment, and the count comparison. So the rename touches nothing outside it.

Inside the foreach over portProfileCurve, portprofilePolyLine is assigned from a PolyLine cast and never read again. I will delete it instead of putting it to use. The corners already come from portCrnrPts, and reading vertices from the polyline here would change which points are graded. Removing the cast also means an item that is not a PolyLine no longer throws at that line. GetObjByCstmData is called with dsPolyLineType, so every item is probably a PolyLine anyway, but I should still check that.

Nothing else in the matching changes. The tolerance is still diffConstant, and one matching coordinate is still enough to claim a corner. The method still returns true only when dimCount reaches the number of corners. The sibling files getting similar cleanups, such as SubPart4 becoming CheckTableCellAlignment and expectedValue becoming actualValue, are independent renames, and none of them calls these locals.

A test should show that grading results do not change. A drawing with circles in both center-gathering paths should produce the same center lists as before. CheckForOrdinateDimension should still return false when portCrnrPts is null and when there are fewer ordinate dimensions than corners. It should return true when each corner is claimed by a different dimension that matches it on X or Y within diffConstant.